Changing the lighting effect does not apply cleanly. The brightness, speed and direction controls are refreshed from the device's reply partway through the effect change, and that can disrupt the write. The effect should apply with the device's other settings kept, and the controls should still show them.

When the effect is changed, the method calls `GetFeature` with the query buffer and gets back `AB8`. It then calls `ChBrig`, `ChSpeed` and `ChDir` with bytes 4, 5 and 6 of that reply. Only after that does it build `LS1`, which carries brightness, speed and direction from the same reply. It sets the checksum with `SCE`, sends it with `SetFeature`, and closes with `CloseCreateF`. Those three UI updates probably fire control handlers that talk to the device through `classUSBport` themselves. If so, they open, write or close the handle while the effect write is still pending.

I'll move the three calls to after `CloseCreateF`. Then the effect report goes out untouched, and the controls still get the same reply values. A flag to mute the handlers is an option; some other code sets such a flag after closing. But moving the calls is simpler for this method. `AB8` stays in scope, and the values passed don't change. A test should check that the effect report is the first write after the query, and that the controls then show the reply's bytes.